The fight HUD hard-codes 3 as the energy cost of one charge or unit in several places: the bar fill, the "x" count, the send checks, the end check and the simple prompt. Changing the cost means hunting down every literal. The cost should come from one shared value.

Right now the initial energy display sets m_EnergyBar.Value from TotalInitialEnergy % 3 divided by 3.0f and shows TotalInitialEnergy / 3 as the "x" count. The partial class repeats the same literal 3 elsewhere. It appears in CheckShowSimplePrompt, in the two "fewer than 3 points, stop" guards when sending citizens, in the UpdateEnergyPoint call, in the end-of-sending check and in the bar percentage refresh. If the cost ever changes and one of these is missed, the count, the bar and the send guards disagree.

I'll use GameDefine.COMBAT_ENERGY_COST everywhere the 3 means "energy per unit". Assuming it is an integer, TotalInitialEnergy / cost stays integer division for whole charges. For the bar I cast the divisor to float so the fraction isn't truncated to zero, which matches the old 3.0f. A test should pin that 7 energy still reads "x2" with a one-third bar, and that sending stops below the cost. The Chinese and English comments that mention 3 keep making sense only while the constant stays 3.